When the game starts in phone mode, setting up the character-select and in-game UI can fail or leave things half done. The character, equipment, items, quest, skill, friends-list and system-option panels usually start hidden. The code that finds each panel's close button, to enlarge it for touch and give it its reset behaviour, then finds nothing. This throws an exception, and the rest of the phone setup never runs. Every panel's close button should be found and adjusted whether or not its panel is showing at startup, so that phones get a UI that works.

This block adjusts the canvas, probably for the touch layout. For the CharStatPanel, CharEquippedPanel, CharItemsPanel, QuestPanel and SkillPanel, it takes the ClosePanel component under each panel, adds ResetClosePanelBtn to that object and scales it to a vector of 2,2,2. It scales the ClosePanel under UserListPanel and SysOptPanel the same way. The KeyConfigPanel close button is different: it is reached by a direct transform path, KeyConfigPanel/KeyConfig.BtClose.normal.0.

The lookup is GetComponentInChildren<ClosePanel>() with no argument. Unity's default version of that call skips inactive GameObjects. These panels are windows the player opens and closes, so they are probably inactive when this code runs, and then the call returns null. The .gameObject or .transform access that follows throws, and because the failure happens at the first panel, every later line in the block is skipped too. The KeyConfigPanel line does not have this problem, because Transform.Find matches inactive children. That line still never runs, though, when an earlier line in the block throws.

The fix is to pass includeInactive as true on every one of these lookups. I could instead give each button a Find path like the KeyConfig one, but I don't know the exact child names of the close buttons in all seven panels, and hardcoding them makes the code break if the prefabs change. Another option is to activate each panel briefly and deactivate it again afterwards. That would run OnEnable side effects, such as requests sent when a list opens, at the wrong time. The boolean overload keeps the current intent exactly and only widens the search.

Edge cases. With inactive objects included, the search may meet a different ClosePanel first if a panel holds more than one. Before, only active ones counted, so which one wins depends on hierarchy order; I should check that each panel has a single ClosePanel. If a panel truly has none, the call still returns null and still throws. That is acceptable, because it points to a real mistake in the prefab rather than a timing problem. Adding ResetClosePanelBtn to an inactive object is fine, and its Awake will run when the panel first opens. I still need to look at whether that class expects anything in its startup to happen sooner.

Nothing else in this block needs to change, and I will keep the KeyConfigPanel path lookup as it is. Elsewhere, keys that open these windows from the keyboard or touch keys now toggle panels under CharUI by name. This makes it more important that the panels start in a consistent state with their close buttons already set up. Any other GetComponentInChildren calls that expect hidden windows are worth searching for, but I will leave them alone unless they turn out to fail in the same way.

A test should start the game in phone mode with the panels hidden and pin down that setup logs no exceptions. It should then open one of these panels, for example with its key, and check two things: the panel's ClosePanel object carries ResetClosePanelBtn, and its localScale is 2,2,2. Checking UserListPanel or SysOptPanel too would cover the lines near the end of the block, which a failure at the start used to skip.